The distance field code in Beldero.Utils uses misleading local names. The sentinel used for pixels with no source value is called `Y`, as if it were a coordinate. In the 1-D distance transform loop, names like `z_1` and `line_q` hide what each value means. The pixmap copy routines have the same problem with `maxY`, which is really an end index into the source pixel array. The variables should be named for what they hold, so the algorithms can be read and maintained without decoding them first. Behaviour must not change.

Both distance field initialisers, the int one and the float one, compute (w+1)² + (h+1)² + 1. That is larger than any squared distance the field can hold, and they write it for every pixel where `conversion` returns a negative value. It is an "infinity" marker, but it is named `Y`, which reads like a row coordinate. I'll call it `infinity` in both places. In the lower-envelope loop of `DistanceTransform`, `z_1` holds q² + line[q], so I'll call it `row_q`. The value read from `v[line_end]` is the parabola vertex at the top of the stack, but it is called `line_q`, which is easy to mix up with `line[q]`. I'll call it `v_line_end`. In the intersection formula every use has to be renamed consistently, so the squared term, the `line[...]` index and the denominator all stay exactly as they are. The same goes for the comparison against `z[line_end]`.

The pixmap copy routines have the same problem. `maxY` is computed as xMin + yMax·w (or w2). That is a flat source index that the loop compares against `src_index`, not a Y value, so `src_end` fits. These are purely local renames with no effect on the API or on any type. Existing tests should pass unchanged. A useful regression check compares the distance field output and the copied pixmaps before and after the rename, on inputs that include negative-conversion pixels.